Bootstrapping the databases reports success even when some of it failed. A failed migration on one context, or on one company database, is hidden when a later one succeeds. Seeding also overrides the migration outcome. Migration-only runs crash when every company has its own connection string, because no default company is found. Asking for base data seeding changes nothing: countries and currencies are never imported and the Postgres identity sequences are not reset. The return value should be true only if every step succeeded, and base data seeding should actually populate and reset the tables.

Right now `BootstrapDatabases` runs each context and assigns `processResult` straight to `result`. An earlier failure is therefore lost whenever a later context succeeds. When any seed flag is set, `result` is then replaced by `BootstrapUserDefinedContent`, so seeding alone decides the return value. The migration-only path has the same flaw twice. `result` is overwritten by `Migrate` for each context, and inside the company loop each company database overwrites it again, so only the last migration counts. Callers can't trust a true.

The fix is to accumulate instead of assign. I'll use `result &= ...` at each of these points: per context, for the seeding step, and per company migration. I need to confirm that `result` starts out true in both methods, since a conjunction only makes sense from a true start. I'm choosing `&=` over returning early on the first failure because the loops are meant to try every context and every company database. Stopping early would leave later databases unmigrated. The exception path in the catch block still needs a look to make sure it also leaves `result` false.

There is a subtlety in the migration-only method. The check that gates company migration is `if (result && databaseName.ToLower() == "meltania-auth")`. Once `result` accumulates, an earlier failed context would stop company migration even though the auth database migrated fine. So I'll store the auth context's own outcome in a local `migrated`, fold it into `result`, and gate on `migrated`. That keeps the original intent: company databases depend only on the auth database.

The default company lookup uses `FirstOrDefault` on companies with an empty connection string, ordered by `CreatedTimestamp`. It returns null when every company has its own connection string, and that null is added to `listMasterCompanyEntity`, so the foreach throws on it. I'll add it only when it isn't null. The other companies are still migrated, and the list is simply one shorter.

`SeedBaseData` and `ResetSeeds` currently only print. `SeedBaseData` should call `_bootstrapMigrationTools.ImportMasterCSVData` with the context's connection string, guarded by `!dbContext.Countries.Any()` so a second run doesn't import twice. That needs the method to stop being static, because it now uses an instance field. `ResetSeeds` should run `setval` on `pg_get_serial_sequence` for `Country.CountryId` and `Currency.CurrencyId`, using each table's MAX. It takes the context from `GetMELTANIADatabaseContext`. Without this, explicit ids from the import leave the sequences behind, and the next insert collides. The quoting has to match the quoted Postgres identifiers. Probably `ResetSeeds` is already called after `SeedBaseData` in `BootstrapUserDefinedContent`, but I should verify the order. One edge case: if Country is empty, MAX is null and `setval` gets null. That is worth a look, but the import should have filled it first.

Tests should pin the following down. Bootstrapping with `SeedFlags.BaseData` returns true. A second bootstrap with base data still returns true without duplicating rows, and a known country id maps to its name. After that, inserting a new currency succeeds and the count rises by exactly one, which proves the sequence moved past the imported ids. A bootstrapper whose first context has a bad password must return false even though the auth and forex contexts after it succeed. Finally, after removing the company with a null connection string, `BootstrapDatabaseMigrationOnly` must return true instead of throwing.